JSON wrapper model classes in the NSX policy bindings, such as VirtualNetworkApplianceClusterAllocationStatusJsonWrapper, throw from GetHashCode when their raw JSON text is null. That breaks hashing them, for example as dictionary keys. Hashing a wrapper with no JSON text should return a value, not throw.

Right now GetHashCode in VirtualNetworkApplianceClusterAllocationStatusJsonWrapper returns _jsonString.GetHashCode() directly. The field comment admits that a null string makes it throw. The same pattern, with comments noting that a null JSON string throws, repeats across many sibling wrappers, including PolicyCapacityDashboardUsageJsonWrapper. The wrapper probably has no other state worth hashing, so the fix belongs at the single dereference. I'll guard it with a conditional that returns 0 for a null _jsonString and otherwise keeps the string's own hash. Zero is a conventional, stable value for the empty case. I'll also drop the comments that describe the throw, since they stop being true.

I'm not changing Equals here. Its null handling and its relation to hashing still need a separate look. One sibling's comment notes that Equals ignores case while hashing does not, and this fix doesn't address that. The identical change applies to every wrapper that shares the pattern. A test should hash a wrapper built with null JSON text, expect 0 rather than an exception, and confirm that non-null strings hash as before.